When the server-side repayment query behind CheckDrdtPayoff fails, the function still reports success with "no direct repayment pending." Callers can't tell a real "none" from a failed lookup. A failed query should pass its error code and message back to the caller.

Right now CheckDrdtPayoff builds a CRetVal<bool>, sets retVal to false and awaits SvrCrdtPayoffQuery(fundAccount). It only looks at the result on the success branch. When the query fails, nRetCode keeps its default and sErrorMsg is left unset. The existing comment says this outright: a failed query reads as no pending repayment. A caller deciding whether a payoff exists is then misled by a network or server error.

I'll add an else branch to the existing result check that copies rtt.nRetCode and rtt.sErrorMsg into ret. I'll leave retVal at false, so callers that only read retVal behave as before, and callers that check nRetCode now see the failure. The success path is untouched. The comment also needs rewording to describe the new behaviour. Callers that ignore nRetCode probably deserve a look afterwards. A test should stub a failing SvrCrdtPayoffQuery and assert that the returned code and message match it, and that a successful query still returns the default code.